In NetworkClient, the receive loop's retry counter is called `i`, and the byte array holding the serialized packet length is called `multiple`. Neither name says what it holds, so the retry logic and the packet-header construction are harder to read and review than they should be. Give them descriptive names without changing behavior.

The receive routine starts a counter `i` at 5 and loops while it is above zero. It decrements `i` at the top of each pass and increments it again whenever `ns.Read` returns more than zero bytes. So `i` is really the number of attempts left before giving up, and a pass only uses up an attempt when no data arrives. A bare loop index hides that, and a reader could easily take it for a plain iteration count. I want to rename it to `triesLeft`. In the send path, `multiple` holds `BitConverter.GetBytes(packetSize)`, and those bytes are copied as the first 4 bytes of `buff`. `packetSizeBytes` describes that directly.

This is a rename only. The starting value of 5, the `> 0` loop condition, the increment when `nBytes > 0`, and the copy offsets and lengths all stay as they are. Both variables are locals, so no other code is affected. An existing round-trip test would be enough to confirm that packet framing and receive behavior are unchanged. A short read followed by zero-byte reads should still stop after the same number of empty attempts.